When something enters a gravity zone, the zone plays its enter sound even when in-game sounds are turned off or the zone should be silent. The colour update and the instant-change velocity reset also target the collider that touched the zone rather than the object that owns the gravity. When that collider is a child, the object's colour can stay stale and its velocity may not be zeroed.

Right now the trigger handler calls Managers.Audio.Play(enterGravityZoneSFX) with no check. I want it to respect the zone's allowAudio setting and the global Managers.Audio.allowInGameSounds switch, so the sound plays only when both allow it. The other problem is that the code mixes two references. It resolves col_gravity, the Gravity component in charge, and applies SetGravity2 to it. But it then broadcasts "FindObjectColor" from col.gameObject and zeroes col.rigidbody. If the collider sits on a child, such as a robot's wheel trigger, the broadcast only reaches that child's subtree. In that case the colour never updates.

I will broadcast from col_gravity.gameObject and zero the body I already hold as col_body instead of col.rigidbody. That way everything targets the one object whose gravity changed. A test should check three things. Entering a zone with sounds disabled plays nothing. A child collider entering still recolours the whole object. With instantChange on, the owning body's velocity ends up at zero.